The comments in the chat controller's open routine and in GetChatDictionary describe behaviour the code doesn't have. They say tabs with no dictionary stop early and that only non-OnLoad callers need the type registered. They should match what the code really does, so readers don't rely on a fallback that doesn't exist.

GetChatDictionary returns SySingleton<ChatManager>.Instance.ChatInChannelType[type] directly. According to its own comment, that indexer throws when the type has no entry, so the method never hands back null. The comment above the `if (chat == null) yield break;` check in the open routine claims tabs whose channel type has no dictionary stop there and skip the scroll, tween and invite-button update. In fact such a tab throws inside GetChatDictionary before the check is reached. The comment on GetChatDictionary also carves out OnLoad as if it tolerated missing types, but the method is the same indexer for every caller.

This is a documentation-only correction. I'm keeping the null check and the indexer as they are and rewording both comments. The open-routine comment will say the lookup never returns null and no tab stops at the check. The helper's comment will say every caller relies on the type being registered. Whether an unregistered type should be handled gracefully, for example with TryGetValue, is a behavioural question I'm not taking on here. Since behaviour doesn't change, there's nothing new for a test to pin down.